The layout entities advertise a PropertyChanged event, but nothing ever raises it. Setting Name, Location, Size, Anchor, Dock, Padding, Margin, MaximumSize, MinimumSize or Visialbe just stores the value. The same is true of the properties on the derived form layout classes. As a result, anything that subscribes never hears about edits: the skin collections that key items by name, and editors bound to these objects. Every settable layout property should notify listeners with its own property name when it is assigned, including properties declared in subclasses.

Today the base layout entity declares a public PropertyChanged event, and every setter is a plain field assignment: Name writes _name, Location writes mLocation, and so on down to Visialbe. So the event exists only in form. Any handler attached to it sits there silently. That matters because other code already treats these objects as observable. A collection looks up an item by value when its name changes, because the key is still the old name, and a logo list wires an ItemChanged handler onto items. None of that can fire while the setters stay quiet.

The fix is to raise the event from each setter, passing the property's own name as the string. I want one helper rather than repeating the null check and the PropertyChangedEventArgs construction in every setter. It has to be protected, not private. The derived form layout classes have their own properties (StartPosition, WindowState, ShowIcon, TopMost, TransparencyKey, and the caption and resize settings on the other one). C# only lets the declaring class invoke an event directly, so subclasses can only raise PropertyChanged through a method the base exposes. A protected OnPropertyChanged(string propertyName) that checks for null and then calls the event with this as the sender covers both the base and the subclasses.

A few details need care. The string passed must match the property name exactly, including the unclear spelling Visialbe. Listeners that compare names would otherwise miss it, so I keep "Visialbe" rather than correcting it in the notification alone. The setter raises on every assignment, even when the new value equals the old one. Listeners that rekey by name should tolerate a notification where the key has not actually changed. The collection code compares item.Name with t.Key, so that case probably passes through harmlessly, but it is worth a look. For Name in particular, a rename now reaches the keyed collection, and that collection has to refuse a name another item already holds before it moves the entry. That refusal lives in the collection, not here. Raising from inside the setter also means a listener that throws will propagate out of the assignment, after the field is already written.

Beyond this class, each derived layout setter needs the same one-call treatment. Any collection that replaces an item through an indexer must attach its change handler to the incoming item, the way the add path already does. Otherwise replaced items would go silent again. I should also check whether deserialization paths that go through the public setters now fire notifications before anyone subscribes. That is harmless when no handler is attached, but it is worth confirming.

A test should subscribe to PropertyChanged on a fresh layout and assign each property in turn. It should assert that exactly one event arrives per assignment, with the sender being the object and PropertyName equal to the property's name, Visialbe included. A second test should do the same on a derived form layout to prove subclasses can raise through the protected helper. An integration check should rename an item held in the keyed collection and confirm it is found under the new key. Renaming it to a name already in use should throw while the item stays under its old key.